When a test asserts that the client sent a message, the whole "name payload" string is matched as one unit. A failure cannot tell a wrong or missing message from a wrong payload. Tests should name the expected message and check its JSON body apart, so mismatches point at the field that differs.

Today the SiXiang compound test clicks the Compound button and then calls m_Session.Received with one string: "CG_NewCompound_Ask" followed by its JSON body. That glues the message name and payload together, so a failure report cannot say whether no CG_NewCompound_Ask came at all or the ItemId or MaterialEquip list differed. I want the session helper to take only the message name and hand back the payload it received. The test then uses Assert.Equal on the JSON, and xUnit shows a readable diff of the body. The same switch is needed at every call site across the test suite, such as the XingYu, TianJi, AncientSeal and TreasureActivity tests, so all of them read the same way.

The payload literal and the field order stay exactly as they are: ItemId 6102, IsEquipCompound false, MaterialEquip [31,32]. It matters that the lookup waits for, and takes, the next message of that name. Tests such as TianJi send CG_TianJiBaoGe_Ask more than once and then count the matches in Output, and those counts must still hold.